The ZUS reporting handlers of the MainWindow partial class are defined in more than one of its partial files, so the project probably stops building on duplicate member definitions. The affected handlers include the panel's Loaded reset, the special-conditions and voluntary-insurance checkbox handlers, the code-field change handlers, the RCA/RZA/ZBA/ZAA ribbon report handlers and the start-date handler. Each handler should have exactly one definition in the project, and the ZUS panel should behave as it does today. Report selection, date-range filling, the ribbon-to-tab mapping and the generate-button rules must not change.

This file's ZUS region holds many handlers. TIZUSRaporty_Loaded hides every report-specific field and clears every selection unless shutItDown is set. The Unchecked handler for the special-conditions checkbox only disables its inputs. cmbZUSKodZawodu_SelectionChanged and txtZUSKodPracy_TextChanged recompute the generate button from the end date, the lbxZUSZgloszenie selection, a six-character occupation code, the start date and a three-character work code. The region also has the RCA, RZA, ZBA and ZAA ribbon handlers, dtpZUSZakresOd_SelectedDateChanged, which fills a disabled end date one month less a day ahead, and three pairs of voluntary-insurance checkbox handlers that enable and disable their date pickers.

MainWindow is split across several partial files, and the same handlers probably exist in more than one of them. The other ZUS file visibly keeps an Unchecked handler with the same purpose, and it ends a reset block on txtZUSNrRaportu just as TIZUSRaporty_Loaded does here. A second definition of a member in a partial class is a compile error. XAML binds handlers by name, so the fix is to remove the extra copies, not to rename them. My plan is to give each handler one home. This file keeps chbZUSPracaWSzczegolnychWarunkach_Checked and the date-range handlers, and it drops the duplicated handlers listed above. The other ZUS file does the mirror image. A separate command file loses its copies of OnCanExecuteDeleteWorker, OnCanExecute and OnCanExecute3.

I am choosing per handler, not moving everything into one file, because the split keeps each file's diff small. The cost is that the Checked and Unchecked pair for special conditions ends up in different files. That is acceptable, but it is worth a comment or a later move. Wrapping one copy around the other is not an option, because both would still carry the same name.

Before deleting any copy I have to compare it with the one that stays, because "duplicate" is an assumption until the bodies match. The surviving copy must keep these behaviours:
- The Loaded reset sets the special-conditions start date before the end date. The first assignment therefore compares against the old end, and the start handler may move it to the day before that end.
- The start-date rule relies on AddMonths clamping. A start on the 31st before a 30-day month ends on the 29th.
- The ribbon handlers depend on the list order, where ZBA is 6 and ZAA is 7, differing from the tab order in tcNoweRaportZus, where ZBA is 8 and ZAA is 9.
- RCA and RZA enable the generate button immediately. ZBA and ZAA instead disable dtpZUSZakresDo so it follows the start date.
If the copies differ in any of these, I keep the correct behaviour whichever file it lives in.

Other things still need a look. Every XAML event attribute and command binding has to resolve to exactly one method, including Loaded on the ZUS tab, the voluntary checkbox Checked/UnChecked pairs (note the capital C) and the RCA/RZA/ZBA/ZAA commands. The OnCanExecute3 validation must remain defined somewhere, since the ribbon commands and btnPlikDoZUS depend on it. I also need to confirm that the handlers removed from the other file, such as dtpZUSPracaWSzWOd_SelectedDateChanged, still exist here. The other file's edit to lbxZUSSelectRaport_SelectionChanged only touches comments and drops a redundant this. qualifier, so it should not conflict.

The first test is a clean build with no duplicate-member errors. After that, UI checks should pin down the behaviour:
- Opening the ZUS tab leaves no report chosen and the generate button off.
- Choosing RCA selects list index 0 and enables generation, and outside report mode it switches to tab 0.
- ZBA and ZAA map to list indices 6 and 7 and to tabs 8 and 9.
- With the end date disabled, a start on the 1st gives the month's last day, and a start on the 15th gives the next month's 14th.
- Each voluntary checkbox toggles only its own date picker.
- With special conditions checked, the button enables only with both dates set, a six-character occupation code and a three-character work code.